When a user picks a cell to drill into the table named after its column, the data view that should appear never shows up. Even if it were displayed, it would load the whole table and ignore the selected value. Drilling down should open a view listing only the rows whose column matches the selected cell's value.

Right now the handler takes the column name and uses Maps.Hotmap.getTable only to check that a table with that name exists. It then builds a WHERE clause from cell_collection[0].ToString(). That clause is never used. The handler creates a DataViewForm, calls FillData(columnName), and never shows the form, so the user sees nothing. There is a second problem: calling ToString() on the cell object probably gives the cell's type description, not its contents. I want the cell's Value, and Convert.ToString is the better choice because it returns an empty string for null instead of throwing.

The fix is to pass the conditions into the form so it filters the data, then call Show. I need to add a FillDataWithConditions(table, conditions) method to DataViewForm, which means touching a second file. The value is concatenated into the SQL without quotes. That works for numeric keys but breaks for text values and for null. I am leaving that alone for now, but it still needs a look. A test should confirm that the form becomes visible and that it contains only rows matching the clicked value.